After a Connect fails because the EHLLAPI library is missing, every later Connect on the same connection keeps reporting EhllDllNotFound, even once the library is in place. The error should be reported only for the attempt that hit it, so that a retry on the same connection can succeed.

In the service implementation, _errorStatus is set by the error callback and never cleared when Connect runs. After one failure, every later Connect returns that stale code, whatever really happens. The fix that fits is to reset _errorStatus to Success at the start of each Connect, before the connect task starts. That way, only errors raised during this attempt count. Clearing it on Shutdown or on a successful connect would not help, because the stale value is read during the very retry that should succeed. I also make the ScreenChanged forwarding null-tolerant, since _callback can be null with the one-argument constructor. I guard the host-service calls in the connection for a missing helper too.

For the test, the existing missing-library case should be extended. It first deletes the target path, so the file is really absent. Then it asserts EhllDllNotFound, copies the real libehllapi.so to that path, and asserts that the second Connect on the same connection returns Success. That pins down that the earlier error is not replayed.